The test that views investments for past months compares June 2025 against today's screen. It expects the same "Valor investido" and a different "Valor líquido". Because prices are carried back from today's, the liquid value can match today's, so the test fails depending on when it runs. The test should not depend on the current date. It should check that in June 2025 the Selic 2029 bond shows the amount actually paid for the seeded March purchase as its invested value, and still pick up June's liquid value for the steps that follow.

Right now the test matches the "Tesouro Selic | 2029" row on today's screen with a regex. It then switches to June 2025 and asserts that the invested group is equal across the two screens and the liquid group is different. Because prices are carried back from today's, the June liquid value comes from today's prices. Whether it differs from today's depends on the calendar and on how the backend values the bond, so the inequality is not something I can rely on. Comparing invested values between two screens also says nothing about whether either one is correct.

I want to anchor the check on the seeded data instead. Under `ambiente.Backend.Trava` I look up the operation in `Backend.Operacoes` with CPF 52998224725, institution 3 and first item of title 101, which is probably the March Selic purchase. I format its `Valor` with "N2" in the pt-BR culture so it matches the screen's "R$ 1.234,56" style, which is why System.Globalization is needed. I take the lock because the backend is probably being touched by the app under test at the same time. The June regex then needs the invested text to equal that value exactly, escaped with Regex.Escape because of the dots. It still captures the liquid group, since `liquido` is used later when hiding values.

I drop the `hoje` match and the NotEqual assertion entirely. The test then only asserts that June shows the right row with the true purchase cost. One caveat is that `First` on `Itens[0]` assumes every operation with CPF 52998224725 and institution 3 has at least one item, which is probably true of the seed.